On this attachment data contract, the accessors for HasAttachment, NoOfAttachment, TableId, Recid, SourceType, Attachmentfile and AttachmentWeb can only be reached from C# through their two-argument form, which is hidden from IntelliSense. Callers must pass a placeholder value plus a true or false flag just to read or write one field. That is awkward and easy to get wrong. I want the natural X++ calling style to work from C#: a no-argument call reads a field, and a one-argument call sets it and returns the value. Existing callers must keep working as they do now.

Each accessor in this class is a single public virtual method taking the field value plus a trailing bool named useCurrentValue. It carries OptionalParameterGeneratedMethod, EditorBrowsable(Never) and a DataMemberAttribute naming the serialized member, such as "HasAttachment" or "TableId". The bool is decorated with DefaultParameterValue(true). In X++ the call site fills the defaults, so parmHasAttachment() and parmHasAttachment(NoYes::Yes) both just work. From C# that default is probably not honoured at the call site, and the method is hidden from the editor, so a caller must write something like parmTableId(0, true) to read a value. They also have to know that false means "I am supplying a value". That is the gap I am closing.

The fix is two small overloads per accessor, placed next to the existing method. The first takes no arguments and forwards default(T) with true, meaning keep the current value and return it. The second takes the value alone and forwards it with false, so the value is stored and returned. Both are marked DebuggerHidden so that stepping goes straight into the real body. I am not touching the existing virtual methods. They hold the DataMember attribute and whatever extension or event plumbing sits behind them, and every existing two-argument caller keeps going through them unchanged. I considered making the bool optional in a form C# honours, but that would change the signature serialization and extensions bind to. Plain forwarding overloads add surface without moving anything.

The types follow the underlying signatures exactly. HasAttachment uses NoYes, NoOfAttachment and TableId use int, Recid uses long, and Attachmentfile uses string. SourceType uses DRABETROSourceRequest and AttachmentWeb uses DRABETROAttachmentWeb. For the getter, default(T) is only a placeholder, because with true the passed value should be ignored. For string that placeholder is null, and for the enums it is the zero member. I still need to check that the existing bodies really ignore the incoming value when useCurrentValue is true. If any body reads the parameter before checking the flag, the getter could clobber the field.

Overload resolution needs care. A one-argument call like parmRecid(5L) should bind to the new one-parameter overload, not the two-parameter method with a default. C# prefers the candidate that needs no default filled, so this should hold. A call with an explicit bool stays on the original method. The new overloads are non-virtual. Anything that overrides the virtual method is still reached, because the overloads only forward to it.

The same pattern is needed across the other data contracts in this change set. That includes the person identification contract, the modify-request header and the course-style contract with parmCourse, parmLocation, parmNoOfDay and similar. Some of those contracts route through internally named helper methods that get the one-argument overload too, and in the modify-request header the no-argument one as well. I want the signatures consistent everywhere so C# callers see one convention. Any hand-written C# that currently passes the flag explicitly can be simplified later, but it does not have to be.

A test should pin down three things for at least one accessor of each type. Calling the setter overload stores the value and returns it. A following no-argument call returns that same value and does not reset it to default. For the string accessor, a getter call after setting a non-null value must not turn it back into null. A serialization round-trip through the data contract should also show that the member names are unchanged.